Right now the duplicate-supplier check only ignores case for plain ASCII letters. So "École" and "école", or "Ärzte" and "ärzte", are saved as two different suppliers. Names that differ only by accented or other non-ASCII casing should count as the same supplier, so no duplicates slip through.

Before saving, the duplicate check counts rows in Fournisseurs where LOWER(TRIM(Nom)) equals LOWER(@nom). When editing, it also excludes the row's own Id. The comment says the stored name is trimmed and lowercased and the typed name is already trimmed. The weak point is SQLite's built-in LOWER, which only folds ASCII letters. "É" stays "É", so an accented name with a different capital is not seen as a duplicate.

I would rather not lowercase in C# and push the result into a new column or parameter, because the stored side would still go through SQLite's LOWER. Instead, I register a "lower" function on this connection with CreateFunction, backed by ToLowerInvariant and passing null through unchanged. Both sides of the comparison then use .NET casing, and the SQL text stays the same. The registration only affects this connection. The login query in another file uses the same LOWER(TRIM(Nom)) pattern and probably needs the same treatment. A test should insert "École" and check that saving "école" is flagged. It should also check that editing a row and keeping its own accented name is still accepted.